In the headless host the game can get as far as the hub, but no further into play. The mission scene only builds a core setup. There is nothing on the hub's job board, so no job can be picked and launched, and entering the mission builds no map and no player. The title's New Game and Continue buttons, and the new-game difficulty slider and ironmode toggle, also do nothing when used.

The goal is to run the whole path: go from the title through character creation to the hub, take the first job from the board, have its map built, and step the player around on it.

Right now `BuildMission` builds only a `CoreSetup` with `Content.GamePrefab`. Its own comment says the mission's map builder and its explore and combat controllers are not built. Nothing registers a mission, a map or a player prefab. So starting a job would either fail or land in an empty scene. The title and hub builders set up `MainScreen` and the new-game menu with `Placeholders.Fill`, but they never wire the UI events the scene would normally assign. Clicks and slider changes therefore reach no handler.

I'm moving everything mission-related into its own `MissionScene` class. It is large: a faction, a room prefab with a grid of nav nodes, a packed map, the mission itself, the player and the job-board parts. Putting all of that inline in `Scenes` would bury the simple builders. `Scenes.Register` then calls `MissionScene.Register()` in place of registering `BuildMission`, and `BuildMission` goes away. The assets are built once per process and cached, much as assets on disk would be. That matters because `Register` also registers Resources and sets `Content.PlayerInfoPrefab.tutorialMission`, and those must point at the same objects each time. The hub builder calls `MissionScene.AddMissionSelect()` after `scene.Wake()`, probably so the hub controller already exists when the board is attached. That ordering still needs a check.

For the listeners, I follow what the scene would assign. `newgameButton` goes to `BTN_NewGame` and `continueButton` to `Button_Continue`. The slider and toggle go to `updateDifficulty` and `UpdateIronmode`, with their value arguments ignored. A test should run the whole chain from New Game through character creation. It should then check that the board shows "First Job" and that launching it makes `Scenes.Mission` the active scene with the map built. The player should start on the map's spawn node, move exactly one step in +z on W, and no errors should be logged.